The battle help comment manager is placed under the home screen, so the battle helper's visibility follows the home UI rather than the battle UI. It should appear only when the battle screen is shown and stay hidden otherwise.

Right now the "HelpCommentBattle" manager is created with SceneParts.Add under home.transform. That makes its visibility and lifetime in the hierarchy depend on UI_HOME rather than the battle screen. It is then wired and stored on home as HelpCommentManagerObjectBattle. The fix is to parent it to the transform of uis[(int)UIEnum.UI_TYPE.UI_BATTLE] instead. I keep the SceneParts.Set reference on home, so UI_HOME can still reach the battle helper through that field. Only the hierarchy parent moves, and activating or deactivating the battle screen then shows or hides the helper for free. Toggling it by hand from UI_HOME would be more fragile.

Things to check: the UI_BATTLE entry must exist in uis at this point; I still need to look at whether it is populated before this code runs. Any code that looks the helper up by path under home would also break and needs a look. A test should pin that battleHelp's parent is the battle UI's transform and that home's field still points to it.